SaveChanges fails whenever added or deleted objects come with relationship entries, for example when a related object is assigned or removed. The audit log should record only real entities and skip association entries, so saving works again.

In the SaveChanges override I collect entries before calling base.SaveChanges. Every Added ObjectStateEntry goes into modifiedEntries. For every Deleted entry I call CreateProtokoll with obje.EntitySet.Name and (int)obje.EntityKey.EntityKeyValues[0].Value. The ObjectStateManager returns relationship entries for associations as well as entity entries. A relationship entry has no EntityKey and its EntitySet is an association set, so the delete branch probably throws a NullReferenceException as soon as a link is removed. The added relationship entries sit in modifiedEntries, and the later processing probably fails on them in the same way or writes meaningless log rows. That code still needs a look.

The simplest fix is to check obje.IsRelationship in both loops and skip those entries. Relationship changes are not something this log tracks, because it works on entity sets and key values. I could filter by EntityKey == null, but IsRelationship states the intent directly. A test should add and remove an association and check that saving succeeds and that only entity rows are logged.